With the hierarchy option on, the device tree puts an extra equipment level between each type folder and its cameras. Users want the cameras listed directly under their type folder, each still carrying the ID of the equipment it belongs to. The flat, non-hierarchical view should stay as it is.

Today GetDeviceTreeViewItems builds one node per equipment, adds a child per camera to that node's Items, and always adds the node to target. With hierarchy, target is the per-type folder, so the tree reads type, then equipment, then camera. The extra equipment level is what users want gone. I still need to confirm that the child is already given its equipment's ID earlier in the loop, because once the parent node is gone that ID is the only link to the equipment.

The smallest fix is to send each camera child to target when hierarchy is set, and to node.Items otherwise, then add node only in the non-hierarchy case. I would rather do that than restructure the loop: the flat path stays exactly the same, and building a node that is then dropped costs little. In the hierarchy case node.IsChecked is still computed, over an empty list, but nothing uses that node.

One edge case: an equipment with no cameras now leaves nothing at all in its type folder. I need to check whether the folder's own checked state and the Connect wiring handle cameras sitting directly under it.

A test should cover both modes. With hierarchy, type folders hold camera items with the right CameraID and the expected checked state, and no equipment nodes. Without it, the output should be unchanged.